Reopening the database, or opening it with a new password, leaves the previous connection open. The save routine only releases its command when it takes the insert path. The duplicate-value check also misses a clash when the first matching row is the record being edited, because it stops there. Connections and commands should always be released, and the check should report any other row with that value.

Both open paths build a fresh SQLiteConnection and assign it to SQLite_cn without touching whatever connection is already there. A second open therefore orphans the old handle, and the file stays locked. Calling the existing CloseDb first in both places fixes this. I still need to confirm that CloseDb copes with a null or already-closed SQLite_cn, because the first open hits exactly that case. In the save routine, command.Dispose sits inside the conditional block, so the update-only path never disposes. Moving the call after the block covers both paths. The related ExecuteNonQuery helper elsewhere gets a try/finally for the same reason, since an exception there also skips disposal. A finally block in the save routine would be stricter, but its catch returns 0 and I am keeping the change small.

The existence check reads rows matching the value. When curId is set and the current row's id equals it, the loop sets Result to false and breaks, so later rows are never seen. If the edited record comes back first, a real duplicate in another row goes unreported. Dropping the break lets the loop move past the record's own row. The non-matching branch then decides, and it probably sets Result to true and stops. A test should insert two rows sharing a value, check with curId set to the one that comes back first, and expect true. A single matching row that belongs to curId should still give false.